When the caret is on the last line of the focused text box, the current-line selection fails. There is no following line, so the computed length comes out wrong and the line text is never read. The last line should be selected and parsed like any other line, including ERR model text with a [PST:x,y] marker.

The handler takes the first character index of the caret's line and turns it into a line number plus one. It then uses GetFirstCharIndexFromLine on that next line to work out the selection length. This length deliberately reaches the start of the next line, so the line break is included. On the last line there is no next line and GetFirstCharIndexFromLine returns -1. The subtraction then gives a negative length, the Select call misbehaves, and SelectedText is not the line, so the later ERR/[PST:x,y] parsing never sees it.

I'll keep the next-line index in a local. When it is negative, I'll use TextLength as the end instead, so the last line runs to the end of the text without a trailing break. That is probably harmless for the parsing that follows, but it is worth checking. I prefer this to switching to the Lines array, because the existing selection semantics stay the same for every other line. A test should cover double-clicking the last line, the last line when it is empty, and a middle line, which should still include its line break.